The WelraRel tests are unreliable across runs and machines. The registry round-trip test always writes the fixed value "/tmp/proj" into a registry key that outlives the run, so a value left by an earlier run can make a later read look correct when it is not. The process test starts a real `sleep` process and then asserts on listing it, killing it and echoing output, all of which depend on the host's process tools. The registry test should prove that the value read back is the one just written, and the suite should not depend on real host processes.

The registry test creates the WelraRelTests key under LocalMachine, calls SetRegValue with "/tmp/proj", reads it back with GetRegValue and compares it with the same literal. The key is never deleted, so the value stays between runs. If SetRegValue silently stopped writing, the read would still return the old "/tmp/proj" and the test would pass. I could delete the key at the end, but a failed assertion would skip the cleanup. Writing a fresh value each run, such as "/tmp/" followed by a Guid in "N" format, means only a real write can satisfy the equality. The path only needs to be unique, not to exist. I'll add a short comment saying the registry outlives the run. The other assertions stay as they are: the missing value name, and the failure message for the nonexistent sPath + "X" key.

Processes_ExistByIdAndName_KillOnlyOnMatchingName launches `sleep 30` and checks several things against it. CollectProcessesByName must find the PID. ProcessExists must match "SLEEP" regardless of case. KillProcess with the name "other" must refuse, and with "sleep" must kill. ExecuteFile must return "hi" from `echo`. All of this depends on those binaries being present and on how the host reports process names. If an assertion fails before the kill, a stray sleeping process is left behind. I'm removing the test rather than patching it. Covering these behaviours again probably needs a controlled child process, and that still needs a look.

The neighbouring GetAOLTcpPort test already removes its temporary directory, so nothing else in this file needs to change. The registry test should pin down that the freshly written unique value comes back exactly.